In RSTooltip, the loops that stop the interpolators and that hide or move the coin results use loop variables named `inth` and `i`. These names say nothing about what they hold, which makes the code harder to read. They should get descriptive names, with no change in behaviour.

In RSTooltip, one method stops every entry in `inters` and then, if `coinsResult` is not null, calls `Hide(true)` on each coin result. Another path calls `MoveToTarget` on each coin result once per showing, guarded by `canCoinsMoved`. The loop variables are `inth`, which reads like a typo, and `i`, which reads like an integer index even though it is an `RSCoinResult`. Renaming them to `inter` and `coinResult` makes each loop say what it iterates over. This matches similar renames elsewhere in the project, such as `bonusPos` to `boltStart`.

The scope is deliberately small. I keep the foreach loops, the null check on `coinsResult`, the `canCoinsMoved` reset, and the call order exactly as they are. The comment about `inters` needing to be filled by Awake still applies. The variables are local to each loop, so nothing outside the file changes. There is no behaviour to test; the file compiling cleanly is enough.